In the car animation, the pit-car sequence restarts on every update while the car is driving, when it should run once. Duplicate instances stack up and make the pit behaviour unreliable. The pit sequence should start exactly once, when the car first begins moving and its engine sound and clip play.

Right now `StartCoroutine(PitCar())` sits at the end of the driving branch, next to `animation.Play("Car Animation")` and the four wheel rotations. That branch runs every frame the car is moving, so a new PitCar coroutine starts each frame. Just before that, a one-time block plays `Chassis.audio`, plays `carclip[0]` and sets `pitCar = true`. That block is probably guarded by a `pitCar` check, though I still need to confirm the exact condition. Either way, it is the natural place for a one-shot start.

I'll move the StartCoroutine call into that block, right after `pitCar = true`. Then the coroutine starts together with the engine audio, once per activation. The wheel spin and animation play stay per-frame as they are now. The alternative is a separate flag or a StopCoroutine call before each start. That adds state the code already has, because `pitCar` exists.

Edge cases depend on where `pitCar` gets reset. I need to check PitCar itself and any reset paths, since a reset is what would allow a later restart. A test should drive several update frames and assert that PitCar begins exactly once per activation.